When the Azure Monitor ingestion endpoint answers a batch with a partial success (206) and marks some items as retriable, the sender resends only those items. That part works, but the resend goes out with no wait, despite the code's own comment saying the remainder should wait out the same delay as a failure. A partial success should count as an attempt and be followed by the normal backoff before the remainder is sent. This keeps a struggling endpoint from being hit again at once.

In `BelemetryHttpSender`, the partial-success branch handles a body that lists retriable items: it builds a request holding only the remainder and ends with `continue`. Only when nothing is left to retry does it call `ReportPartialSuccess` and return a `Delivered` result. The comment above that `continue` says the remainder waits out the same delay as a failure. But `continue` jumps straight to the next loop iteration, so whatever runs after this branch in the loop body is skipped. That is probably where the backoff wait lives. So the remainder is resent at once, and the comment's promise is not kept.

My fix is to drop the `continue` and turn the report-and-return path into an `else`. The retry case then falls through to the code after the branch, where failures wait, just as a failed attempt does. I could copy a delay call into the branch instead, but that would fork the backoff logic and the attempt accounting. Letting it fall through keeps one path for every retried attempt. I still need to check that the code after the branch treats a partial success like a failure: it should wait and count the attempt, and it should not log it as an error or drop the batch.

I'll add a test in `PipelineTests`. The handler answers the first send with 206 and one item rejected with status 500, then answers the next send with 200. The test should check four things: there are exactly two sends; the second body holds only the rejected item; the outcome is `Delivered` with both items counted; and the two sends are at least 900 ms apart. That gap ties the test to the backoff, not just to the resend.